Several UI tests in this test class drive the requirement form (Txt2SclForm) by hand. Each one finds the TextBoxes, types the requirement text, sometimes a block name, and clicks 生成. The four copies have drifted apart. One indexes boxes[0] and boxes[1], others use First() and Last(), and some leave the block name alone entirely. The tests should fill this form in one consistent way, so that a layout change only needs fixing in one place and every test clearly states which text and block name it submits.

Today each test that reaches Txt2SclForm fills it inline. The retry test builds a list of TextBoxes up front and writes boxes[0] and boxes[1]. The ladder-diagram test and the alarm-light test set only the first TextBox. The pump-swap test calls Dialogs.All twice, taking First() for the text and Last() for "PumpSwap". All of them then click "生成" and return true. The behaviour is the same in each case, but it is written three ways. Indexing by [1] also assumes exactly two boxes, while First/Last does not.

I'll add a small private static helper next to Continue and Close. It takes the form, the requirement text and an optional block name that defaults to empty. It writes the text to the first TextBox and the block name to the last, clicks 生成, and returns true. That way each handler reduces to one return statement. I'm choosing First/Last over index 1 because it matches the most explicit existing use and doesn't break if another box sits between them.

One edge case is that the helper always assigns the block name, so tests that skipped it before will now set the last box to "". That is fine if that box starts out empty. I probably should check that the form doesn't prefill a default block name that those tests rely on. If it does, the calls for "传送带顺序启动。" and "报警灯闪烁。" would behave differently. Another edge case is a form with a single TextBox, where First and Last are the same box and the empty block name would overwrite the text. I'll confirm the form has at least two.

In the retry test, the first attempt still clicks 生成 with empty fields, and the check for other visible forms stays before the second submission. Only the fill-and-click step moves into the helper, so the list built at the top of that branch is no longer needed. The tests themselves pin down the result. They should still pass through payment and get the same outcomes, and the pump-swap test should still see "PumpSwap" used as the block name.